The simulator configuration class is hard to read because it is full of casts that do nothing. Enum comparisons wrap their argument in an Enum cast, every "return null" names a target type, string.Format arguments are cast to object, and items added to document collections are cast to IDocumentItem. The clutter hides the real logic, such as the cached state check and the "first document wins" lookups. I want these redundant casts gone from this class and from its neighbouring configuration classes. Behaviour must stay exactly the same: the same values, the same nulls, the same report and status text.

The class reads its configuration state once and caches it in _state. The State getter compares _state against SimConfigurationState.Unknown through Equals with an explicit Enum cast, and IsValid does the same against Valid. The document accessors return the first item of ExeXmlCollection, DllXmlCollection, SimConfigFileCollection, SceneryConfigFileCollection or SimobjectsConfigFileCollection, or a null cast to the document type when the collection is empty. The status text, the ToString report, the Find* methods and the folder-lookup helpers all carry the same kind of casts. None of them changes what the compiler produces in a way anyone can see. They are only noise.

The simplest fix is to drop each cast where the compiler can already infer the type. I am not rewriting the enum checks as == comparisons. Equals against the bare enum value still boxes and compares the same way the Enum cast did, so keeping Equals is the smallest change in meaning. Switching to == would read better, but it would change more than this cleanup needs. For the nulls, the method or property return type already tells the compiler the type, so a plain null returns the same thing. In the local SimObject simObject = null, the declared type does the same job.

The string.Format calls need a check. With (object) removed, a call with one enum argument such as this.SimType still binds to the Format(string, object) overload through boxing. The call with configurationFolder.Type and configurationFolder.FullPath still binds to the two-object overload. So the messages, including "'{0}' simulator is present and its configuration is valid." and the "[{0}]: {1}" folder lines, come out unchanged.

The one real risk is the IDocumentItem casts in the Items.Add calls for LaunchAddon, ScenerySection and SimObjectsPathSection. An explicit cast to an interface compiles even when a non-sealed class does not implement that interface, and then it fails at run time. An implicit conversion only compiles if the class really does implement it. The build will settle this. If any of those types turns out not to implement IDocumentItem, I have to leave that cast alone rather than change the type's hierarchy. In the same way, configurationFolder.Type.Equals(type) in GetConfigFolder relies on Type being the ConfigFolderType enum, and the compiler will confirm that too.

The sibling classes carry the same patterns, so I am cleaning them in the same pass. AddOnConfigurationDocument has typed null returns, an XmlSerializer cast on c_serializer and TextWriter/object casts in Serialize. The class that builds the FSX, FSX SE and P3D configs casts new FSXconfig() to FsxStyleConfig and casts each config back to SimConfiguration. Those are all upcasts or same-type casts, so removing them keeps the suppression logic and the UNKNOWN fallback order exactly as they are.

Tests should pin down that nothing moved. A configuration with empty collections should still return null from each first-document accessor. GetConfigFolder should still return null for a missing type. LoadAddOnConfigurationDocument should still return null for a blank path or a missing file. IsValid should be true exactly when State is Valid. The status message for each state, and the ToString folder lines, should match their current text character for character.